In the tests for the JD vendor-centre return-order sync, the return id is held in a local called `ret`. The same short name is used in the difference-order tests in several other test files. Because it reads like "return value" rather than "return order", the tests are harder to follow than they need to be. The local should be renamed so its meaning is obvious wherever it appears, consistently across these test files. Test behaviour must not change: the same SQL, parameters, flashed JSON and assertions, with only the name made descriptive.

The two JDFlash GetReturnOrderAction tests each build a return id with NewID("R") and keep it in a local named `ret`. That id is spliced into the flashed `jingdong.vc.return.order.list.page.get` response as the `returnId`. It is then passed as the `@r` parameter when querying `jdvc_returnhead` and `jdvc_returndetail`. In the second test it is also used to pre-insert a `jdvc_returndetail` row before the run. The code is correct. The problem is only that `ret` looks like a return value, and a reader has to trace it back to see that it is a JD return order id.

The same abbreviation turns up in the GenJDDifforderMain tests and in the difference-order test of other files. There it holds the return order that goes into `tmp_jdorder7.rtordr`. I want one consistent vocabulary across these tests, so I rename all of them together rather than only this file.

For the names themselves, this file's value is literally the JD field `returnId`, so `returnId` matches the JSON key and the `returnid` column it is compared against. In the other files the value is an order number created by NewOrder or NewCode and stored in the `rtordr` column. There `returnOrder` reads better. Using `returnId` there would suggest JD's vendor-centre id, which it is not. I considered one name everywhere, but the two values are different kinds of thing, and the names should say so.

The edge cases are purely mechanical. Every use of `ret` in each test has to change: the declaration, the string concatenation inside the flashed JSON, every parameter argument, and the assertions. A single missed use would not compile, since the old local no longer exists, so the compiler catches omissions. I also have to be careful not to touch text that merely contains "ret". The `@r` SQL parameter names, the JSON literal, and `"returnStates":"18"` all stay exactly as they are. The `waid` and `skun` locals stay too.

The rename must not alter what is tested. The queries, parameter names, expected rows such as "上海仓", 2 and "S1", "2", and the Run/Ok calls all remain identical. No production code changes.

For verification, the existing tests themselves are the pin. They should compile and pass exactly as before. The return-head and detail assertions should still find their rows by the renamed id, and the test where JD refuses the detail should still see its single pre-inserted line survive. No new test is needed, because nothing behavioural is introduced.